When the casino panel stops scrolling, some positions do not snap to the nearest slot. Stops just below 198, 264, 330, 396 or 462 are missed, while the slot at 132 catches a wider range. Every slot should snap the same way.

This method maps curr_pos to a slot value through a chain of open ranges. The range for 132 runs from 126 to 142, which is 16 units wide and reaches 6 below the target and 10 above it. The later ranges are narrower on the low side. The range for 198 starts at 200, so it only covers values above the target, and the ranges for 264, 330, 396 and 462 start at 262, 328, 394 and 460. A stop a few units below any of these targets matches no branch and probably falls through to whatever the method does after the chain, so it never snaps.

I keep each upper bound. I lower each lower bound so it sits 6 below its target, at 192, 258, 324, 390 and 456, matching the 132 range. Both ends stay exclusive, so the exact bound values still match nothing. A test should check that 195 returns 198, 260 returns 264 and 458 returns 462, and that values like 140 and 205 keep their current results.